The campaign chapter tab does not build reliably because its references to `Game` are ambiguous with the namespaces it imports. It should compile cleanly and still read claimed chapters and the current chapter from the client core's game state, with no change in behaviour.

The file imports `Flibustiers.Client.Assets.System.Core` twice: once through the `Core` alias and once as a plain using directive. The chapter list is built from `Game.State.CampaignManager.State`, taking `ClaimedChapters` first and then appending `CurrentChapter`, with null entries skipped in the loop. The bare `Game` most likely collides with another `Game` type reachable through one of the other imports, which makes the reference ambiguous or fragile. I am keeping the alias, dropping the redundant plain using, and writing `Core.Game` so the intended type is explicit.

I prefer this to resolving the clash by reordering or removing the other imports, because those are probably needed elsewhere in the class. Before dropping the plain using, I still need to check whether anything else in this file relies on it unqualified, since each such use would need the `Core.` prefix too. The check is that the project compiles and that the tab still lists claimed chapters before the current one, skipping a null current chapter.